Game modes are compared against bare integers 0, 1 and 2 throughout the gameplay code, including the per-frame timer and the game-over checks in TootaManager. Nobody can tell from reading a check which mode it means, and a renumbering would silently break them. Mode checks should name the mode they refer to, with no change in behaviour.

Today TootaManager advances gm.m_time only when m_playMgr.m_iGameMode is 1, the timer isn't paused, and the time is below TIME_MAX. After an at-bat it calls MakeGameOver when m_gameCount reaches GAME_MAX in modes 0 or 2, or when m_time reaches TIME_MAX in mode 1. Fielder repeats the same pair of checks. The UI, camera and PlayManager also test these numbers, and the loaders pass them to their constructors. I'll compare against the named values from GEnum.GameMode instead: Normal for 0, Redo for the timed mode 1, and Challenge for the target mode 2. GEnum.GameMode's underlying values need a look to be sure they really are 0, 1 and 2.

Changing m_iGameMode's field type to the enum would touch more code, including the loader base constructor. So I'll keep it an int and cast at each comparison. That keeps every condition logically identical. Every literal comparison has to switch at the same time, because any one left behind would be easy to miss if the values ever move. A test should confirm that with gameCount at GAME_MAX, Normal and Challenge end the game and Redo doesn't. With time at TIME_MAX, only Redo should end. The timer should advance only in Redo.